When exporting or opening the PDB files for cross-links, any cross-link whose selected PDB file is missing gets removed from the results. The problem is meant to be reported, and those cross-links should be skipped for this one operation. Instead they vanish from the output for good, so after one attempt the user loses rows from the results view and from any later export. The missing files should still be reported and left out of the current export, but the results should stay intact.

Right now the method works out `problemCrossLinks`, meaning cross-links whose output is PDB-selected but whose `PDBFilePath` does not exist. It then calls `Output.CrossLinks.RemoveAll` with that set. This mutates the shared output model. It is a side effect of what should be a read-only gathering step, so an action that only wants to skip unusable files ends up changing the user's results.

The fix is to make a local copy with `Output.CrossLinks.ToList()`, remove the problem entries from that copy, and build the observed and non-observed `pdbs` lists from the copy. I considered dropping the removal entirely, because the `IsPDBSelected` filter alone would still let missing paths through to `new FileInfo` and into later steps. Filtering the copy keeps the current behavior of skipping and reporting missing files without touching the model. The warning text built from `problemCrossLinks` stays as it is. The `pdbs.Count == 0` check now runs against the filtered copy, which gives the same count as before.

Edge cases: if every selected cross-link has a missing file, the `pdbs` list ends up empty and the zero-count path handles it. If nothing is missing, the copy matches the original. A test should run this path with one cross-link whose PDB path does not exist and check three things: `Output.CrossLinks` keeps the same count afterward, that cross-link's file is not among the collected PDBs, and the existing cross-links still appear in both the observed and non-observed selections. Other callers that might rely on the old pruning probably deserve a quick look.